The event handlers across the visualization elements compare VisuEvent.Source against event-kind members with opaque names such as akg, akh and akj. Nobody can tell from reading a handler which pointer action it reacts to. This makes press, release and drag logic hard to review and easy to get wrong. The ask is that these comparisons refer to the mouse actions by readable names, with behaviour unchanged.

In this element's input handler, when the event point bwd lies inside the element bounds, a Source equal to EventKind.akg sets bwc to true and akh sets it to false. Outside the bounds, only akh clears bwc, so the button does not stay pressed after the pointer is dragged out. From how these members are used here and in the drag, hit-test and spring-back handlers elsewhere, akg behaves as a mouse press and akh as a release. akj probably means a move, since it only counts while a drag is active. The names themselves say none of this, so a reader has to work it out every time.

I want these members renamed to MouseDown, MouseUp and MouseMove in the EventKind enumeration and referenced by those names. A local alias or a comment at each call site is the other option, but it would leave the confusing names in the shared type. The members and their underlying values stay as they are, so no comparison changes meaning. In this file that means swapping akg for MouseDown and akh for MouseUp, with the bounds check and the outside-release branch left intact. Every other file that references these members has to switch in the same change, or the build breaks. The enum definition still needs a look to confirm akj maps to MouseMove. A test should check that a press inside sets bwc, a release inside or outside clears it, and a press outside leaves bwc unchanged.